When a wild's twin extends a winning line, the payout lookup uses the extended length directly as an index into the symbol's gains. When the extended line is longer than the gains list, this throws instead of paying. It should pay the highest available gain, as the spreading wild case already does.

When a twin is found on the line (switchWith is not -1), the calculator replaces the incoming win with TotalBet / CurrentLine times the symbol's gain. It indexes Gains with IconsIndexes.Count + increaseLength - 1. Nothing bounds that index, so a long enough line extension pushes it past the end of the gains list and the lookup fails. The existing comment even says this case is unclamped, unlike the spreading wild case. So this looks like an oversight, not a deliberate choice.

The fix is to fetch the gains once and cap the length at gains.Count() before subtracting one, so an over-long line pays the top tier. I'll mirror the spreading wild approach rather than add a guard that returns the old win, because the extended line still deserves the maximum payout. Math.Min needs the System import. The FirstOrDefault could still return null for an unknown SymbolId. That is unchanged here and probably still needs a look.

Tests should cover three cases: a line whose count plus increaseLength exceeds the gains list (expect the last gain), one that exactly equals it, and one below it (expect the unchanged index).